The test for local data surviving a restart only checks a hand-made account ID written straight to the login file, which then reads back in the "created account" state. It never shows that a real auto-login followed by player creation leaves a record the next start can use. I want the test to drive that real flow and confirm the next start sees the same non-empty account ID, the created-player state, the correct last-login time, and the saved config.

Today the test takes client.App.LocalData, sets the account ID to "account-7" by hand, calls WriteToLoginFile, sets BGM to 40 and writes the config file. It then reads the data back with ReadLocalData and expects that ID, LoginData.State.CreatedAccount and BGM 40. That only tests the serializer. It never exercises whatever LoginControl writes during login and player creation, so a missing write there, or a wrong state or timestamp, would not be caught. The data that matters after a restart is what the real flow leaves behind.

So I'll pin the server clock through client.Server.Api.Clock to a fixed UTC instant, call LoadVersion, run StartAutoLogin and then RequestCreatePlayer, using RunUntil on nullable result flags. Both must succeed, and the assert message carries client.Log to help diagnose a failure. The config write stays manual, since config is separate from login. On the read-back, the account ID must match the live LocalData and must not be empty, so an empty ID matching an empty ID can't pass. LoginState must be CreatedPlayer, IsCreatePlayer must be true, and LastLoginTime must equal the Unix seconds of the pinned server time, cast to ulong. This probably relies on the login flow stamping the server's time rather than the local clock, which is why the clock is fixed. BGM 40 must still come back. No production code needs to change for this. I'll also rename the test to describe the flow it now covers.